The play-scene tests are partly exploratory: some print the screen instead of checking it, and some check less than they claim. For example, after a matched pair is removed, only the first tile is confirmed gone. Nothing tests the case where no matching pair is left: the game should spend a swap to reshuffle, and end when no swap remains. The game-over and victory dialogs should offer only Retry (or Next) and Exit, with the board hidden. Timing checks should not fail on small rounding at frame boundaries. Without these checks, regressions in end-of-game flow go unnoticed.

In the first tap test, tapping an unlinked pair only leaves the tile count at 16 * 9, the score at 0 and the grid unlocked. It never checks that the two tapped cells lose their own lock state. Then, after a linked pair is removed, it asserts only that linked[0] is gone from Tiles(). A bug that clears one tile of the pair would pass. I want to assert that every unlinked cell's IsLocked is false, and that Tiles() and the linked pair share no tile.

The path where the board has no matching pair left has no test. I plan to build that state by hand from MatrixData. I clear every tile and fill row 0 with a pair of 20s at x = from and from + 1, then one tile of each value x from from + 2 up to 9. Once the 20s are tapped away, all the tiles left on the board have different values. With Data.Swap at 1, I expect the swap to be spent (Swap becomes 0) and the remaining row to be reshuffled. Its values at x = 2..9, sorted, should still be exactly 2..9, but not in the original order, and Pause should still be offered. Then I set Swap below zero, rebuild from x = 2, and tap the new pair. That should end the game with "buttons: Retry Exit". The not-equal-order check has a tiny chance of a false failure if the shuffle happens to give the same order. I accept that rather than seeding the random source.

The time-limit test only prints the screen after the game-over buttons check. I want it to assert the dialog buttons are exactly Retry and Exit, and that the board is no longer shown. The same holds for victory: the buttons should read Next and Exit, not Classic Next Exit. The style tab has no place on an end-of-game dialog. The lobby tests should match the Play and NewGame buttons with a pattern, not fix the whole list.

The combo timing check compares played time to timeSinceLevelLoad with a precision of one decimal place. That rounds, so two values 0.02 apart can land on different tenths and fail. An explicit tolerance of 0.05 states the intent better. In the victory test the score depends on floor(600 - played). Waiting exactly 10 seconds probably puts played right on a whole-second boundary, where frame timing decides which way the floor goes. Waiting 9.5 keeps it clear of that edge.

The victory score also depends on ordering in code I do not control here. GridTimer should record the time played when the grid is cleaned, before GridLevel scores the seconds left. So it needs a DidCleanGrid handler at an earlier priority. Otherwise the bonus could use a stale time. DialogUI.Show also has to stop a RunClose coroutine still pending from a Hide less than half a second earlier. Without that, a dialog reopened quickly at game over shuts itself again, and the button assertions would be flaky.

In short, the tests should pin down: no tapped cell stays locked after a failed match; both tiles of a matched pair are removed; a board with no pair costs a swap and gives a real permutation of the same values; with no swap left the game ends; and the end-of-game dialogs offer only Retry or Next plus Exit, with the board gone.